The fiber and TDR report printers each carry their own copy of the "does this test still fit on the page" check. The copy covers the space threshold per report type, the forced-break test, recording the previous cable and tester, stopping printing and drawing the footer. The two copies have already drifted: they compute the threshold differently. I want a single shared rule that both printers use, with unchanged output for single line, brief and detailed reports. That way any later fix to page breaking applies everywhere and the two printers cannot diverge again.

Today PrintFiber and PrintTDR each start by deciding whether the current test must move to a new page. PrintFiber uses a switch on R.options.type: 10 for SingleLine, 250 for Brief and Detailed, and 0 otherwise. PrintTDR uses a conditional instead: 10 for SingleLine and 250 for everything else. Both then check startNewPage(data) or whether R.l.bottomMargin minus R.yPos is less than that threshold. If either holds, they set R.previousCable to their own cable type and R.previousTester to LanTEK, clear continuePrinting, construct the footer HeaderFooter and return. Apart from the cable type, the blocks are the same logic written twice.

I'll pull this into one private method that takes the test data, the cable type to record and continuePrinting by reference. It returns true when the page has ended, so each caller shrinks to a single guarded return. Returning a bool rather than throwing or setting a flag on R keeps each caller's early-return flow exactly as it is. Passing the cable type is the only parameterisation needed, because the tester is LanTEK in both places. I'll take the switch form for the threshold, since it names every type explicitly and is easier to extend than the ternary. I'll also update the summary comments so PrintFiber and PrintTDR point at the shared rule instead of restating the 10/250 numbers.

The one behavioural edge is the fallthrough. If R.options.type can hold a value other than SingleLine, Brief or Detailed, TDR would drop from a 250 threshold to 0 for it. For SingleLine, Brief and Detailed nothing changes. I need to check the Type enum to see whether another member exists and is reachable for these printers. If it is, I should decide deliberately what its threshold should be rather than inherit fiber's 0 by accident.

Ordering stays the same in both callers. R.increment is still cleared before the check. The check still runs before any drawing. On a break, nothing else runs and IncrementTest is not called, so the same test starts the next page. Other printers in the file may carry similar blocks for copper or other cable types. They are worth a look to see whether they can use the same helper, but I'll limit this change to fiber and TDR.

A test should pin down that, for each of SingleLine, Brief and Detailed, a TDR test and a fiber test break at the same remaining-space boundary as before. Space just under 10 or 250 should break, and space exactly equal to the threshold should not, because the comparison is strictly less-than. The test should also confirm that a forced startNewPage break still records the correct previous cable type, emits the footer and leaves continuePrinting false.